The cache cleanup routine keeps expired cache keys in a local list named DeleteMusicInfo. That name suggests music metadata, but the list holds plain keys of m_UrlFileNameDict. Rename it so the name matches what it holds and the cleanup is easier to follow. Behaviour must not change.

When m_UrlFileNameDict.Count exceeds TEMP_COUNT, the cleanup loads m_LogTempFileName into an XmlDocument and walks the entries. For each tInfo whose DownTime is older than 30 days, it records tInfo.Key in a local list and deletes the cached file under m_TempLocalDir if it exists. Afterwards it removes each collected key from the dictionary. The existing comment explains why: removing entries while enumerating Values would throw. The list's name, DeleteMusicInfo, implies it holds info objects, yet it only ever holds string keys. That mismatch is the only problem here.

I will rename it to DeleteKeys in all three places: the declaration, the Add call and the removal foreach. This is a local variable, so nothing outside this method is affected. I keep the two-phase collect-then-remove structure because it is what avoids the enumeration exception. No test should need to change. An existing test of the cleanup, if any, should still show expired entries' files deleted and their keys gone from the dictionary.